The Report menu in the main MDI window does nothing at the moment. Choosing a template command (igneous, pyroclastic/epiclastic, metamorphic, sedimentary, limestone or ore) should load that report template into the active spreadsheet and style it. Choosing the matching format command should restyle a report that is already in the grid. Today the clicks do nothing and give no error, so users cannot produce any of the petrographic reports. Each of the twelve menu entries should run its own behaviour again, exactly once per click.

The partial class of MDIForm1 already holds full bodies for twelve report commands. There is an Open and a Format routine for each rock type: igneous, pyro, metamorphic, sedimentary, limestone and ore. The Open routines set Module1.Filter1 to 2, the tab delimiter and Skip1 = 0, and then load the template. The igneous one also clears Module1.Filter2. The Format routines check Module1.Main, cast ActiveMdiChild.ActiveControl to a FlexCell.Grid and restyle it. The logic looks intact. The problem is that none of these Subs has a Handles clause. Unless something else attaches them to the menu items, a click never reaches them. That fits the symptom: menu entries that do nothing and raise no error.

I need to know which menu item belongs to which routine. The designer names are mostly generic. Going by the menu layout, NewToolStripMenuItem1 and FormatToolStripMenuItem1 are the igneous pair. After that come pairs that skip one number each time: ToolStripMenuItem22/23 for pyro, 25/26 for metamorphic, 28/29 for sedimentary, 31/32 for limestone and 34/35 for ore. The skipped numbers 24, 27, 30 and 33, along with IgneousRocksToolStripMenuItem, are probably the parent submenu entries. Their Click stubs in other files of the partial class are empty, and they also lack Handles. I will wire those too, so every menu item has an attached handler, even though those handlers do nothing. The sample-data items ToolStripMenuItem4 and ToolStripMenuItem5 get the same treatment. Item 5 needs a real body to load the drill-hole demo file, using the same column map as the cross-section demo.

I see two ways to do the wiring. One is AddHandler calls in the form's constructor or Load event. The other is a Handles clause on each Sub. The rest of the form's code uses Handles, and the designer declares its menu items WithEvents, so Handles keeps the connection next to the code it triggers. That way nobody has to look for it in a startup routine. I still need to check that every named item really is declared WithEvents in the designer file, because a Handles clause on a plain field will not compile.

The main risk is handlers running twice. If some other part of the code already calls AddHandler for any of these items, adding Handles would make that command run two times per click. For an Open routine that means loading and formatting the template twice. Before I make the change I will search the project for AddHandler on these menu items and remove any duplicates I find. I also need to check that no item is already handled by a different Sub, which would give two different actions for one click.

The bodies themselves stay as they are. That includes the detail that only the igneous command clears Filter2 while the others leave it alone, which its comment notes. The Format routines still do nothing when Module1.Main is Nothing, and nothing when the active control is Nothing. One thing to note: CType on ActiveMdiChild.ActiveControl will probably throw if the active control is some other type, and a null-reference error is possible when there is no MDI child at all. Wiring the handlers brings those paths back into use, so they still need a look.

A test should click each of the twelve items and check that the right template loads. It should confirm that Filter1 is 2 afterwards, and that Filter2 is cleared only by the igneous command. Each Format command should restyle a grid that already contains a report. A counter or breakpoint should show each handler runs exactly once per click. Finally, clicking the parent submenu entries should change nothing.